The real-time plug-in posts each created, updated or deleted record to the web service in its configuration. For a .svc URL it uses REST, which already sends the configured web user and password. For any other URL it makes the SOAP call RunMapCrmEntity, and that call sends no credentials at all. A SOAP service that requires HTTP Basic authentication therefore rejects the call, and the record never reaches it. The SOAP call should send the configured web user and password whenever the service asks for them, just as the REST call does.

Today the SOAP branch of the plug-in builds a BasicHttpBinding whose security Mode is None and whose transport ClientCredentialType is None. Because of that, WCF never puts credentials on the wire. This holds even if a user name and password are set on the client. I still need to check that they are in fact set on the SOAP client and not only on the REST request. The REST branch already passes the web user at the HTTP level, so only the SOAP path is behind.

The narrowest fix is in the binding itself. I will set Mode to TransportCredentialOnly and ClientCredentialType to Basic, and leave ProxyCredentialType as None. The user and password then travel as HTTP Basic, the same scheme the REST call uses. WCF should answer the server's 401 challenge and resend the request with credentials, which matches "when the service asks for it". I could instead attach an Authorization header by hand through a message inspector or an operation context scope. That adds more code and bypasses what the binding already supports. One thing still needs a look: TransportCredentialOnly is meant for plain HTTP, so I need to check how an https URL in the configuration behaves with this mode.

The existing theory runs the same test for a .svc and an .asmx service, so the test's listener has to tell the two apart. For .svc it stays Anonymous, because REST behaviour is not the subject here. For .asmx it switches to Basic authentication, so HttpListener itself issues the challenge. I expect the unauthenticated first attempt to be answered inside HttpListener and never returned by GetContext. If so, the received count stays at three, but that expectation needs confirming. In the handler, the identity cast to HttpListenerBasicIdentity happens only when User is not null, so anonymous .svc requests do not break it.

The test should pin down, for the SOAP case only, that each of the three calls (create, update, delete) carries the configured user and password, "crm:secret", in order. The existing checks on paths, SOAPAction, message names and accented names stay as they are. The comment above the test should also say that the SOAP call sends the web user on request.